When two LV cabinets stand in the same row, say one at 0,10000 and another at 30000,10000, the automatic placing of inverters, string combiner boxes and Y-connectors goes wrong. A device is put after everything that already stands in its row, so the first cabinet's devices end up past the second cabinet's devices instead of beside their own cabinet. Each device should go in the first free spot to the right of the device it feeds, a metre clear of anything already there, so that cabinets sharing a row each keep their devices next to them.

Today DevicePlacerAuto finds a spot through GetRowEnd. It starts at the right edge of the neighbour and takes the largest right edge of every placed device in the neighbour's row. A device counts as in the row when its Y distance to the neighbour is under half the sum of its depth and the new device's depth. The new device then goes one gap past that end. With one cabinet per row this works. With two cabinets in a row, the right end of the whole row is whatever stands furthest right. That can be the far cabinet or its inverters. So devices for the near cabinet jump past all of it. Nothing overlaps, but the layout no longer matches the wiring.

The cause is the use of one maximum over the whole row. I want the leftmost spot right of the neighbour where a device of this width fits with a gap on both sides. I will start one gap past the neighbour's right edge, gather the devices in the row, sort them by left edge, and walk through them. Any device that comes closer than a gap to the spot, on either side, moves the spot to one gap past its right edge. Devices whose right edge lies left of the neighbour never reach the spot, so they do no harm. One pass in left-edge order is enough, because the spot only ever moves right. A device passed earlier cannot come back into conflict. This needs width and gap passed in, and the caller should then centre the block at left plus half the width. The class summary has to say the new rule.

Moving everything to separate rows would not help, because users place cabinets where they want. Keeping the max and only skipping other cabinets' devices would still let a later device land behind one that stands far away.

The test should place the two cabinets in one row, 30000 apart, and run the inserts as before. For each cabinet it should pin down the inverter at x+1900, the box at x+5400, the first Y-connector at x+7200 and the other inverter's Y-connector at x+9200. It should also keep the check for 12 devices with no overlapping extents. Pairing transformers with the offsets 0 and 30000 assumes that config.Transformers lists them in the order their cabinets were placed. That probably holds, but it needs a look.